The KarteiBL initialisation code no longer compiles against the updated shared CynoDor libraries. It uses bare `IsNull`/`IsNotNull` helper calls. It also reaches past the GIS contract into a MapInfo-specific object to check whether the temporary subdialog selection table exists. I want `InitBL` to build again against the current contracts while behaving exactly as before: the same null guards, exceptions, -1/0 return codes and lock release. Checking for the subselection should work through the general GIS interface, so the file card does not depend on one GIS backend.

`InitBL` guards nearly every step with unqualified `IsNull(...)` or `IsNotNull(...)` calls. These cover the GCF and GIS parameters before the lock is taken, `DlgInfo` after each lookup, `ObjektgestaltungBL` before `SetAutoStyle`, and `initErrmsg` when the application lock is released in the finally path. The code relies on those names resolving implicitly. With the updated libraries they probably no longer resolve cleanly, either because the module import changed or because the names are now ambiguous. The same break shows up in the other KarteiBL partial files, which use `IsNull(ctrlInfos)`, `IsNotNull(tmpTable)` and `ISNOTNULL(mainDt)`.

The simplest fix that keeps semantics unchanged is to call the helpers through their owner, `ObjectExtensions.IsNull`/`IsNotNull`. That avoids rewriting each check as `Is Nothing`. It keeps whatever the helpers do beyond a plain reference test, which I don't want to second-guess here, and it matches what the sibling partial files need. I'll leave member-style uses such as `primaryKeys.IsNotNull` alone, since they already bind as extension calls. I'm qualifying only the bare function-style calls.

The `subSelExists` line is the bigger issue. Today it casts `DataGis` via `GisExtensions.ToMiDataGis` and asks `MiCommonGis.GetTable(TmpSubdlgSelection, False)` for a non-null result. That ties the file card to the MapInfo implementation, and it depends on an extension path that probably isn't available in the same form anymore. The contract already offers `DataGis.Table(name)`, which other KarteiBL code uses, for example `DataGis.Table("tmpGrafikSelection")`. It also appears to expose an `Open` state. Asking `DataGis.Table(TmpSubdlgSelection).Open` expresses "the temporary table exists" without leaving the interface. I still need to confirm that `Table(...)` returns an object reporting `Open = False` for a missing table rather than throwing or returning Nothing. If it throws, the exception would land in the Try's catch, and `InitBL` would return an error instead of falling back to the map selection. The second half of the condition, a non-null `selectedTableName`, stays as it is.

The edge cases are all in the return contract. A null GCF or GIS must still throw `NullReferenceException` with `ERR_0022` before the lock. A declined dialog must still return -1, separate from 0 for an error. A missing dialog id must still raise the `WRN_0009` warning. When `_AppLockBase` is false, the lock must be released with or without `initErrmsg` depending on whether an error was caught. None of these branches change apart from the qualified call, so the logic stays identical.

Other files have to move in step, or the project still won't build. `IColumn` is now nested under `ITable`. `GetRawValue` takes a row index, and 0 keeps the current first-row behaviour. `SelectionNameManager.Add` needs a second argument, and an empty string fits the places that had none. `GetControlInfos` needs `.ToArray` where an array is expected. `DocumentDLG` moves to `Win.Dialogs` and reads the app name from `ApplicationInfoDev`. `PrintDataTablePdf` loses its `Controls.` prefix. I should also search the project for any remaining bare `IsNull`/`IsNotNull` calls.

For tests, I'd pin down that `InitBL` throws on a null GCF and on a null GIS. It should take the subselection path when the temporary table is open and a table name is given. It should fall back to the map selection when the table is absent or the name is Nothing, and that absent-table case must not surface as an exception. The lock must be released with the error message when one was caught and without it otherwise.